The PIN dialog handlers in this controls code read the PasswordBox's `Password` and then call `.ToString()` on it. `Password` is already a string, so the extra call does nothing and only adds noise. This happens in the setup, confirm, uninstall and check-PIN paths. I want these reads cleaned up so they use the value directly, with the same behaviour, as part of a wider pass that removes redundant conversions across the project.

In this file, each PIN handler pulls the entered value from a control's `passbox.Password` and appends `.ToString()`. That covers `Constants.UninstallPin`, `firstpin` in both the setup branch and the retry branch, `lastpin` from `txtConfirmPinValue`, and `Constants.CheckPinForOpen`. `PasswordBox.Password` returns a string, so `ToString()` hands back the same reference. It is pure clutter, and it hints that the value might not be a string. The fix is just to drop the call at each of the five sites. There is no reason to add a helper or change how the values are stored.

One edge case is null. If `Password` could ever be null, the old `.ToString()` would have thrown, and the new code would pass null along. WPF's `PasswordBox.Password` probably never returns null, so the behaviour should be identical. The later `firstpin != lastpin` comparison still uses string equality, just as before. The same clean-up is being applied elsewhere: `Text.ToString()` calls, a redundant cast to `PackageModel` before `Equals`, and a `Convert.ToInt32` on an id. Those belong to the same pass and do not affect this file. No new test is really needed. Existing checks that a matching PIN pair proceeds and a mismatched pair is rejected should keep passing, along with checks that the uninstall and check-PIN values land unchanged in `Constants`.